The print and report class no longer builds against the shared error object and the shared enumerations module. Its error handlers call a check on the error object that the class does not offer under that name. Its references to question types, navigation orders and testing modes use member names that Cenumerators does not define. I want the class to compile and to keep its current behaviour: the same handling of application errors, the same answer listing per question type, the same ordering per print call, and the same testing-mode labels and adaptive scoring. It should use the names the rest of the application uses.

Right now the error labels for Initialize, GetElapsedTime, GetTestingMode, GetScoreValue and PrepareTestEngineTestOutput ask moError.ReRaise(Err) whether the error is one of the application's own. If it is, the handler rethrows it with ReRaiseErr. Otherwise it wraps it with RaiseError, passing CLASS_NAME and the routine name. The rest of the code branches on Cenumerators members: enuMultipleChoice, enuOrderedList, enuAllThatApply, enuMatching and enuGraphic for question types, enuobjectiveid, enurandom and enunumeric for navigation, and enuCertification, enuStudy, enuCustom and enuAdaptive for testing mode.

The cause is naming drift. Other forms in the project are settling on moError.IsApplicationError(Err) as the predicate for "this is an application error, pass it through". They drop PassivePoll and ErrorRaised. They also settle on Cenumerators.TestingModeEnum.tstCert, tstStudy, tstCustom and tstAdaptive, and on NavOrderTypeEnum.enuDefault and enuObjective. This class still uses names the shared types do not carry, so it fails to build.

I could add compatibility aliases to Cenumerators, or a ReRaise wrapper on the error class, and leave this file alone. That would keep two vocabularies alive while every other caller is being moved to one. So I am renaming here. The structure of each handler stays: the same predicate position, the same ReRaiseErr/RaiseError split, and the same routine names passed to RaiseError. In PrepareTestEngineTestOutput the CacheErr call before the check also stays.

The mapping needs care because it is not purely mechanical. For question types, single choice, multiple choice and reorder list map to enuQuesSingle, enuQuesMultiple and enuQuesReorderList. Those three keep appending PrepareAnswersOutput. The silent range becomes enuQuesHotSpot To enuQuesLiveScreen. A To range depends on numeric order, so I still need to check in Cenumerators that the range holds only the types that should print no answers and does not overlap the three listed ones. Since that branch is empty, a type left outside the range also prints nothing, so a wrong range would not change output. It would only make the intent misleading. For navigation, objective order becomes enuObjective. The "original numeric order" assignment to NavOrderTypeInUse becomes enuDefault. The test-engine print path, which used enurandom, becomes enuCustom. I should confirm that enuCustom really is the shuffled or custom order CustomNavigate expects for that print, and not a different mode.

The testing-mode logic keeps its shape. Outside tstAdaptive the score is scaled from tenths with CShort, and the comments about 853 giving 85 and half-to-even rounding still hold. Inside adaptive mode, GetScoreValue gets the third argument from column 6 of the objective array. The GetTestingMode Select maps each tst member to the same strings as before. I also need to check that no other file still calls moError.ReRaise or the old enum members, since the other shown forms are moving off those names too.

A test should pin down four things. A built test prints answer lists for single, multiple and reorder questions and none for the hot-spot through live-screen range. Each print call reorders the questions as before, and the original-order path leaves NavOrderTypeInUse at enuDefault. GetTestingMode returns "Certification", "Study", "Custom" and "Adaptive" for the matching modes. An application error raised inside one of these routines reaches the caller unchanged, while a system error comes back wrapped with the class and routine name.